The invoice-saving routine is hard to follow because its locals are called `res`, `res1` and `res2`. One holds the newly allocated invoice number, which is returned to the caller and also written as a reference on stock rows, ledger rows and the log entry. The others hold row counts from the various inserts and deletes. Anyone reading or changing the transaction flow has to trace each variable to learn what it means. I want these values to have descriptive names so the code reads clearly. The routine's behaviour, return value and database effects must stay exactly the same.

The method takes a JSON object, opens a transaction, and builds an invoice in several steps. It reads the highest `invoice_no` from the master table, adds one, and stores the result in `res`. It then inserts the master row and runs a ledger delete. Next it loops over detail and stock rows, then labour rows, then ledger inserts, and finally writes a `Log` row before committing. The value in `res` goes into the `invoice` parameter, the `refno` parameter on stock rows, the `ref` parameter on "IS" ledger rows, and the `Entry` value of the log insert. It is also the string the method returns on success. `res1` carries `ExecuteNonQuery` results through every step, and `res2` holds the log insert's count.

The problem is naming. `res` is really the invoice number, and nothing in the name says so. A reader who sees `return Convert.ToString(res)` cannot tell whether the caller gets a row count or an identifier. `res1` and `res2` look like siblings of `res`, but they mean something quite different: rows affected. The method is long and nested, so this ambiguity makes it easy to pass the wrong variable somewhere.

I will rename `res` to `invoice_no`, `res1` to `affected`, and `res2` to `log_affected`. The name `invoice_no` matches the column it is derived from. The names `affected` and `log_affected` say what `ExecuteNonQuery` returns and which step each belongs to. I considered splitting `res1` into a separate variable per step. That would change how the gating works, though. The `if (affected > 0)` after the labour block currently sees whatever the last detail, stock or labour execution left behind, or the reset to zero when labour rows exist. The ledger loop adds to that running value. A single renamed variable keeps every one of those conditions exactly as it is, which is the goal here. Restructuring the control flow would be a separate decision.

The order of assignments, the reset to zero before the labour loop, and the accumulation in the ledger loop must all stay untouched. The conditions `affected > 0` and `log_affected > 0` must gate the same code paths as before. The log insert builds its SQL by concatenating the invoice number into the string. I only swap the variable there and keep the text otherwise identical, so the generated SQL is unchanged.

The change is local to this method. All three variables are locals declared near the top, next to `key_pk` and `entry_no`, so no other file refers to them. I still need to check the rest of the method beyond the edited region, such as the else branches and catch blocks, for any leftover reference to `res`, `res1` or `res2`. I also need to confirm that the new names do not clash with other locals or parameters in scope. The compiler will catch both kinds of mistake.

A test should confirm that saving an invoice still returns the incremented invoice number as a string. That same number should appear in the master row's invoice column, the stock `refno`, the "IS" ledger `ref`, and the log `Entry`. A second case should make the labour step affect no rows and confirm that the transaction still does not commit, exactly as before.